When todos are added through the add-todo-list command, the caller's title, description, link, occurred-on time and note are ignored. Each todo instead takes the flow instance's title, description and link, the current time, and an empty note. Manually created todos should carry exactly what the caller supplied.

Right now the extension builds a single-todo command for each person in the list. It passes cmdargs.Definition, the flow instance, FunId, EventId and EventKind straight from the arguments. Title, Description and Link, though, come from flowInstance. The timestamp is DateTimeOffset.Now, and the note is string.Empty. So whatever the caller puts into CmdArgs_AddReviewsTodoList for those fields is dropped. A caller who builds a todo by hand with its own title, link, backdated time or urgent note gets the instance's values, the current time and an empty note instead. The fix is to pass cmdargs.Title, cmdargs.Description, cmdargs.Link, cmdargs.OccurredOn and cmdargs.Note through in place of the current values. Falling back to the instance values would hide explicit input. Other callers that relied on the instance defaults probably need a look to check they now fill these fields themselves.

A test should add a list todo with a title, description and link that differ from the instance's. It should set the time to yesterday and give a non-empty note. It should then assert that the stored todo carries exactly those five values.